When a load is added to or deleted from a member load table (column, wall, slab, brick or beam), the change lives only in memory. It is lost when the document is saved and reopened. The load tables should be kept in the document itself, so edits persist with the project.

Right now the int-typed AddLoadToLoadList looks up the table with GetLoadTable(type) and forwards to the list-based overload. DeleteLoadFromLoadList removes matching entries with RemoveAll on the in-memory list. Nothing writes the result back to the document. States.m_cGeneralInform already has per-category setters, SetColLoadSchemaData, SetWallLoadSchemaData, SetSlabLoadSchemaData, SetBrickLoadSchemaData and SetBeamLoadSchemaData. These store tables in project-information extensible storage. I'll call the right one after each add or delete, through a small private helper keyed on type. The mapping is 1 column, 2 wall, 3 slab, 4 brick, and anything else beam. That "anything else" default probably matches how GetLoadTable itself falls back, but I should check.

I'm putting the save in the int overload, not the list overload, because the list overload has no type to map to a schema. Writing to ProjectInformation needs an open transaction, so every caller of the int overloads must already be inside one. That needs a look. The existing tests call the int overload directly, outside any transaction. I'll switch them to the list overload via GetLoadTable. A new test should add a slab load through the form and check that the element gets "活q3.5". It should also check that the GSSlabLoadInform entity's GsParameters stores the load type and name.